The pyramid source and layer classes have drifted apart in how they name the same overrides and the observer notification call. Bring them onto one consistent naming, so the wrapper classes, caches and heightmap levels all line up with the shared base and the observer API, and the project builds cleanly again.

DelegatingSource wraps a target through ConvertingSourceBase. Its Dispatch(TileVisit) passes the visit on to observers, with itself as the source, by calling observers.Dispatch. The observer collection's call is being unified under NotifyTyped, so the old Dispatch call on observers probably won't resolve any more. DelegatingLayer, CachedTilePyramid and the heightmap level get the same switch. The class's own Dispatch method, which implements IHandler2<TileVisit>, keeps its name, and only the call it makes on observers changes. It still hands on visit.WithSource(this), so observers keep seeing this wrapper as the source.

I also mark the class partial, matching DelegatingLayer and TileCache, so generated or split members can sit beside it. I'm not renaming the overrides here. PixelFormat and Flush already use the unified names, but the rest of the file still needs a check against the base. A test should confirm that a visit from the wrapped target reaches observers with this source attached.